Clean up leftover clutter in the dialog controls: unused locals, an unused using directive and redundant casts cause compiler and analyzer warnings. The aim is a warning-free build with no change in behaviour, so that real warnings stand out.

In ValidateSpinButtonDouble, two locals are computed but never read. One is doubleValue, which is e.Value cast through decimal to float. The other is provider, an en-US culture from CultureInfo.CreateSpecificCulture. Only decimalValue feeds into the comparison that follows, as the existing comment about doubles and the IsFloatValue limits explains. Dropping these two locals leaves System.Globalization with no users in this file, so the using directive goes too. The rest of the validation logic is left alone. Removing the unused doubleValue also drops one cast of e.Value, but decimalValue still does the same (decimal)e.Value cast, so a non-decimal value fails just as before.

Elsewhere the same sweep removes a redundant (double) cast. Dispatcher.Invoke with a Func<double> already returns double, so the cast does nothing. A test does not need new assertions. It should confirm that the spin-button validation still accepts and rejects the same values, and that the build stays clean.